When a charge (cargo) document has several detail rows, the invoice subtracts the header's entire IVA from every concept. This understates each concept's amount and makes the concepts disagree with the document total. Each concept should carry only its proportional share of the tax.

Right now each detail row of the charge becomes a Concepto whose Importe is that row's IMP_DOC minus the header's whole IVA_DOC from rstFacturas.Rows[0]. ValorUnitario is set equal to Importe. With a single row this works, but with two or more rows the full tax is taken off every concept. Take rows of 116 and 58 with 24 of IVA: the concepts come out as 92 and 34 instead of 100 and 50. I plan to prorate the tax by each row's weight. The deduction becomes IVA_DOC times IMP_DOC divided by the header's TOT_DOC, which keeps the single-row result whenever the row's IMP_DOC equals TOT_DOC. I'm keeping the existing loop and just scaling the subtraction, rather than recomputing the tax from a rate.

Decimal division can leave shares that don't add back exactly to IVA_DOC, so rounding to cents may still drift by a cent. A zero TOT_DOC would throw. Both probably need a look. The test should create a two-row charge like the one above and assert that the concept amounts are 100.00 and 50.00.